The component collection nested in FTCircuit has an opaque name, `_c162_`, and every caller across the project has to spell it that way. That makes code hard to read, review and search. Callers should be able to refer to the collection by a descriptive name that says what it holds. Behaviour must not change.

In this file the distribute-objects code in MainFrame builds three lists of the nested generic collection. It wraps `out_ClMove_Components.Values` in a new one for `_f22cb_`. It gives `newCircuit.Components` a temporary empty one so the undo entry is recorded against no components. It creates `new_cluster_clist` as a fresh list. All three name the type as `FTCircuit._c162_<FTComponent>`, which tells a reader nothing. Renaming the nested class to ComponentList only touches the declaration and its references. The constructor overloads stay: the parameterless one, the one taking an enumerable, and, elsewhere, the one taking a count plus a second argument. So these call sites keep the same arguments and only the type name changes.

I'm not adding an alias or a derived wrapper type. Public signatures such as `GetRelatedComponents` and `GetAllRelatedComponents` return this type, and two names for one type would confuse people. The rename has to cover every reference in the solution, including the fully qualified `GalriVia.FTCircuit...` uses in the FluidTools code. The neighbouring nested types `_c165_` and `_s19_` get descriptive names in the same pass. Anything that names the type through reflection or serialization still needs a look. The compiler is the main check here. A quick run of the distribute-objects action should confirm that the undo entry and the components moved into new clusters come out the same as before.